The MRZ parsing code in BildirimPage uses misleading local names. The index of the first '<' after "TUR" is called dolarIndex, though '<' is the MRZ filler character and not a dollar sign. The two-digit birth year is called yy1 for no clear reason. Rename both so the code reads correctly. Behaviour must stay exactly the same.

The TC-number extraction finds "TUR" in line1, takes the text after it, and locates the first '<'. The name dolarIndex is wrong for that, because '<' is the filler character in machine-readable zones. fillerIndex says what the index actually is. In the birth-date block, the first two digits of line2 are parsed into yy1. The trailing "1" suggests a second variable that does not exist, so plain yy matches mm and dd beside it.

These are pure renames. Every use inside each local scope has to change together: the -1 check, the Substring offset, and both arms of the century ternary (yy < 50 gives 2000 + yy, else 1900 + yy). The logic does not change, so existing MRZ parsing tests should still pass unchanged. One test worth having feeds a sample MRZ with a known TC number and a known date of birth, and checks the extracted values, including the century cutoff at 50. Similar renames elsewhere in this page and in SyncService follow the same goal.